This file no longer builds against the current main-window and event APIs. The page-reset loop and the "快捷键" shortcut handler still use an old argument name and an old event kind. They need to compile again and keep their behaviour: force-clearing the current page, and opening the focus-animation setting.

Before a new start page is shown, the reset code takes every UI element that has a non-null item and calls remove_element with force: true. The comment says this is meant as a forced exit of the current page. remove_element probably no longer takes a force parameter, and its named flag for a full clear is probably clear_level_all, so I pass clear_level_all: true. Dropping the flag would remove less than the comment asks for. I still need to check that remove_element treats clear_level_all as a full clear. The shortcut branch publishes a DoEventCommon message using eventtype.show_menudia, with "快捷键" and "enbale_focus_animation" as parameters. That member probably no longer exists. show_cfg_multi looks like the matching event for opening a configuration entry, but I should confirm that its handler reads val_text and val the same way.

Neighbouring files are being moved to the current eventtype names and namespaces. This file probably now depends on something from PhotoApp.Tool, so I add that using directive. A test should check that switching solutions leaves no stale elements in uielement_uiitem, and that the shortcut still opens the focus-animation setting.